The launcher's form code has conversions that do nothing: calling ToString() on values that are probably already strings, such as the game title, the formatted speed and the download error message, and an explicit float cast on a divisor that C# would promote anyway. They add noise and invite analyzer warnings. Tidy these spots so the code reads cleanly, while the labels, the progress bars, the speed text and the error dialog behave exactly as they do now.

When the form builds the game labels, each label's Text is set from config.GameInfo[cnt].title.ToString(). In the progress handler, ConvertBytes(e.DownloadSpeedBytesPerSec).ToString() is joined with "/s". In the completion handler, MessageBox.Show gets e.ErrorMessage.ToString(). All three values are probably strings already: Text is assigned directly and MessageBox.Show takes a string message text. I still need to confirm the declared types of title, ConvertBytes's return and ErrorMessage before dropping the calls. The total percentage casts both the numerator and TotalBytes to float. Once the numerator is a float, the division is already done in float, so the second cast changes nothing.

I am removing only the redundant calls and the one redundant cast, not reworking the code near them. The int.Parse(Math.Truncate(...).ToString()) pattern is clumsy, but it is a separate matter and changing it could affect the truncation that the comments describe. The zero-speed guard in the remaining-time calculation also stays as it is.

There is one difference to check. A null title would have thrown on .ToString() and will now be assigned as null, which a Label shows as empty text. The ErrorMessage call sits inside its null check, and string concatenation handles a null from ConvertBytes. A quick check should confirm that the labels show the same titles, that the total bar reaches the same truncated values for a given byte count, and that the speed text and error dialog read as before.